The Page Inspector helper loader stores the resolved TraceHelpers type in a local called contextType, which misdescribes what it holds. The same loader appears across many generated pages under inconsistent, misleading names. Use one accurate name everywhere so the code reads clearly and uniformly.

Right now @__PageInspector_LoadHelper calls Type.GetType on the fully qualified TraceHelpers name from the PageInspector.Tracing assembly, with throwOnError and ignoreCase both false. It keeps the result in a local named contextType, returns GetMethod(helperName) when that is non-null, and otherwise returns null. The name "contextType" suggests some context object, but the variable holds the helper type itself. Sibling copies of this loader name the same local differently (doorgaType, idBuilderType, logManagerType and others), so the copies are harder to compare and search.

I'm going with helperType everywhere. It matches the helperName parameter and says exactly what the variable is. This is purely a rename: the type string, the GetType arguments, the null check and the else branch returning null all stay as they are. Behavior can't change, so no new test is needed beyond confirming the page still compiles and the helper still resolves. The other generated pages are getting the same rename so all the copies line up.